The MsgViewer test suite already covers adding archives, but the rest of the window's lifecycle has no coverage. Nothing checks that Remove asks for confirmation, does nothing on No, takes out only the ticked file on Yes, and leaves that file free to be added again without a duplicate warning. Nothing checks that Remove with nothing ticked gives a "No Selection" alert. Nothing checks that Stop can cut off loading a large archive while the program keeps working, or that closing the window leads to the exit dialog and then ends the program. These behaviours should be pinned down so regressions show up.

The test class drives the app through a scripted Run helper. Each step is a string such as "click Add File(s)", a file path answering a picker, "wait", "check {…}", "close", or a button name answering a prompt. The output is a text dump in which each window render starts with "== ViewController ==". Helpers like Small and Olm build archive files, and Message builds the message XML. The existing tests split the output on that marker and assert on tree lines such as "1   [ ] path". I can use the same style for removal, stopping and exit.

For Remove, I add two files, tick the second, and answer No first. Then I click Remove again and answer Yes, and add the second file back. Window 2 should still show it ticked. Window 3 should show the tree with only the first file. To check that exact tree I match from "\n0 " up to "[Add File(s)]" with a regex, so no earlier or later text leaks into the comparison. Once the file is re-added, "Already Exists" must not appear anywhere, and window 4 should list it at index 3 with its Archive child. The no-selection case passes an empty answer after "click Remove", probably to let the alert be dismissed. It checks for "-- No Selection: ", checks that "Remove Confirmation" never shows, and checks that the last window still has first.olm.

Stop needs loading that is slow enough to interrupt, so I generate an archive with 3000 messages and click StopButton with no "wait" before it. Window 1 should show the stop button disabled and the big file with no Archive child. Adding a second file afterwards proves the app still works: it should get its Archive node while the big one stays bare. There is a risk that the load finishes before the click lands. If the test turns out flaky, the count may need to go up.

Exit is the simplest case. After "close", the only output should be the ExitDlg render with its Exit button. Clicking Exit must end the program without drawing anything more, which I pin down with Assert.Equal on the whole output. No production code needs to change for these tests.